Several names in the main form and the shared control profile hide what they mean. `GeneralFlag` is set when the interface dialog is cancelled, but only a comment says so. `objectTemp` actually holds the port Open/Close menu item. The RH interpolation-book counter is misspelled `InterbBookRH_DataCount`. Please give these self-explanatory names so the config flow reads correctly, with no change in behaviour.

Before opening `FormInterface`, the menu handler does three things. It stores `openToolStripMenuItem` in `Ctrl_Profile.ctrl.objectTemp` so the dialog can switch its text between "&Open" and "Cl&ose". It clears `GeneralFlag`. After `ShowDialog`, it returns early if the flag is true. The dialog's `OnFormClosing` sets that flag whenever `DialogResult` is not OK. So "true" really means "cancelled", and the comment has to say so because the name doesn't. I'll rename the flag to `interfaceCancelled` and the object to `portMenuItem`. I won't invert the flag to something like "applied", because that would mean flipping every assignment and check. Renaming keeps the logic exactly as it is. I'll also fix the counter to `InterpBookRH_DataCount` here and in the book-loading code that assigns it. The related `is_factory_mode` local, which holds 0 in manufacturing mode, also reads backwards, so it gets a clearer name too.

The compiler catches the field renames in `FormInterface` and in the profile class. It does not catch the test that reads the counter by its string name through `rig.Get<int>`, so that string has to change by hand. The cancel test also references the flag. The tests should still show two things. After a cancelled dialog, the flag is true, the port stays open, and the status and title are unchanged. After loading a three-entry RH book, the renamed counter reads 3.